Deleting a discussion group (category) that still has posts should be refused with the in-use message, leaving the group and its member list untouched. Today nothing checks this case, so a used category could lose its members or be removed underneath its posts.

The test for the delete link, nbiDeleteDG_LinkClicked, covers group 1 with the M_3363 message, then group 2 being deleted cleanly with M_356 and M_3210. It never covers a group that posts still point to through BLOG_POST_DETAILS.DISCUSSION_GROUP_ID. I want that path pinned. With a post attached, the delete should show M_3364, and BLOG_DISCUSSION_GROUP_USERS should still hold the member row. Probably the handler has to check for posts before it clears the users table, not after, so a refused delete leaves nothing half-done. That handler code still needs a look.

In the test I seed carol as a member of group 2 and add post 4 in that group. I click delete and assert M_3364 and that carol is still there. Then I remove the post and click again, and the existing M_356 and M_3210 flow must still pass. The second click shows that the check blocks the delete only while posts exist.